GraphicManagerBack is a near line-for-line copy of GraphicManagerFront. It duplicates the draw list, animation tables, placeholder texture atlases and Draw overloads, differing only in requesting back-layer animations. Keeping the two copies in sync is error-prone. The back manager should reuse the front manager's behaviour and keep its own singleton.

Today GraphicManagerFront and GraphicManagerBack each carry the full set of members: m_drawList, m_tables, the texture info and atlas caches, Update clearing the draw list and previewing UI animations, GetAnimation, GetTextureInfo and the Draw overloads. In GetAnimation the front one passes true to AnimationTable.GetAnimation and the back one passes false. That flag is the only behavioural difference I can find, so I'll make GraphicManagerBack a subclass. I'll add a protected virtual DrawFront property that returns true in the front class and is overridden to false in the back class, and GetAnimation will pass it through. An abstract base class would also work, but it adds a type for one bool.

Each class keeps its own static instance. The back class hides the field with new, so Awake and OnDestroy must be virtual and overridden there. Otherwise the base Awake would set GraphicManagerFront.instance to the back object. I still need to check that callers of GraphicManagerBack only use members the base provides. A test should confirm that a back manager leaves GraphicManagerFront.instance untouched and requests animations with false.